In the usage results grid, the per-cell handling for the Color Status and Color Chip columns can crash when the event fires for the column header row. Header interactions on those columns should be ignored, not indexed into rows, so the view stays usable.

The handler on dgvUsageResults checks only e.ColumnIndex against colColorStatus.Index and colColorChip.Index, then reads dgvUsageResults[column, e.RowIndex] to decide whether the status cell is locked (a "Lab Verified" value, with null treated as not verified) and whether the chip is editable (a paint system is present and the status is not "Lab Verified"). DataGridView cell events report RowIndex as -1 for the column header, so a header interaction on either column indexes the grid with -1, which is out of range and throws.

The narrowest fix is to require e.RowIndex >= 0 alongside the column match in both branches. An early return at the top of the handler would also work, but other logic in the handler that I haven't checked might legitimately run for headers, so guarding just these two blocks is safer. A test should raise the event with RowIndex -1 on each column and expect no exception. It should also check that rows with and without "Lab Verified" still lock or unlock as before.